The track-circuit linkable for the ADIO SP0151 cannot be created by the node that owns it, and the class no longer builds against the current framework APIs. It still uses outdated names for the free/occupied source, the metre unit, the date-time parse helper and the store-reference wizard. I want the class to build again and to be constructible from a track-circuit id, its digital input and its received voltage. Its settings should start in a neutral state: empty, zeroed, status monitoring off and a one-sample integration time. That way the node can expose its twelve track circuits without any preset behaviour.

Today LinkableTcGalrotec has its configuration fields (TcCode, TcLength, TcFreq, SeuilB, TcInes, TcTechPost, DeltaTminutes, IntegrationTime, TcStatusEnabled), its Id, its DiPointer and a private _voltage. The initialisation code builds element descriptions and data on top of those fields. Nothing in this class fills them in, so the NodeExtensionAdioSp0151 has no way to create a track circuit with a given id and wiring. Several references also no longer resolve: the FreeOccupiedSource value AlarmsOnly, SomeEnum.Unit.meter on the length description, SomeFunctions.TryParseAndWriteDatetime, and the unqualified WizardInfo and WizardPages.

The fix is a public constructor that takes CompasGlobals, the uint id, an EntBoolDelegate for the digital input and an OdEntUInt for the voltage. It calls the base with CStr.Specific.TrackCircuitsConfiguration as the group and "TC {0}" formatted with the id as the name. This matches how the sibling linkables gain constructors. LinkableFosc and LinkableShunt take their id and source the same way, and LinkableTcGalrotecAdvancedConfig now gets a constructor from the SP0151 node. I could create the entities lazily in InitWithoutIdShifts instead. But the element descriptions there dereference the fields directly, so they must exist before initialisation. Doing it in the constructor is the simplest ordering.

For the defaults, the numeric settings become EntUintCf with value 0, minimum 0 and maximum uint.MaxValue. TcInes and TcTechPost become empty strings, and TcCode starts at Codes[0]. IntegrationTime is the exception: it starts at 1 with a minimum of 1. An integration over zero samples makes no sense, and the bound stops a user from configuring it. TcStatusEnabled starts false. The status getter returns "--" whenever TcStatusEnabled is false, so a new track circuit reports no free/occupied state until someone turns monitoring on. That matches the advanced config, whose thresholds also start at 0 mV. I'll document the id as 1 to 12, which matches the twelve circuits the node exposes. Whether the constructor should reject other ids is left to the caller.

The renames are mechanical but need care. The source value behind the ADIO7-based branch of the status switch is now called ADIO7. The advanced config's own description says the status comes from ADIO7 inputs, so the case keeps the same logic under the new name. The length unit becomes Unit.Meter. The tech-post description keeps SomeEnum.Unit.None, so I should check that both unit names resolve in this file without ambiguity. The date-time helper is now spelled TryParseAndWriteDateTime. The wizard types now live under HtmlV2Wizards, which needs a using for ZalmeMex.WebSrv.Content.HtmlV2.

Elsewhere, the same migration touches the node lookup code. ProxySa becomes ProxySA and MyIDevice becomes MyExtNode, and the shunt and CanOpen node description classes get constructors too. The node extension that builds these track circuits probably needs a look to confirm it passes the right digital input and voltage object for each id. I also need to check that nothing else in the project still uses AlarmsOnly or the old helper name.

A test should construct a track circuit with some id and check three things: the name formats as "TC <id>", every configurable setting holds the default above, and IntegrationTime rejects 0. It should also confirm that the status reads "--" while TcStatusEnabled is false, and that with monitoring on and the source set to ADIO7 the ADIO7 branch is taken. A last check is that the store-reference wizard builds its path from the equipment path, the control id and the track-circuit name.